When a level race ends, the result is never saved. The stars earned are not recorded, and the next level does not open. Each finished level should keep its best star count, open the next level once it is passed with at least one star, and send both to the server.

At the end of a level, TaskShowManager works out which tasks are complete and hands that to LevelEndStat.OnEnd for the result screen. Nothing touches the checkLevel map in LoadingSaveData, and nothing goes to KBEMgr. I'll count the completed tasks as stars, capped at 3. A rank of 4 or worse counts as 0 stars, which matches the failure rule on the result screen. The rank comes from CharacterAttributeOfMainPlayer.instance, with mainRoleRank as the fallback when the instance is null. The save logic then goes in a single LoadingSaveData method, so the save data owns both its map and its upload.

In that method I only overwrite and upload when the level is new or the star count is higher than before. A worse replay must not lower the saved best. When stars are above 0 and level+1 has no entry yet, I add it with 0 stars and upload "0". That way, replaying a passed level does not reset a later level's stars. Tests should check that the best score is kept, that a 0-star run does not open the next level, and that a 4th-place finish gives 0 stars.